The frame transmission service misbehaves in several places when things go wrong. Rewinding the input file to resend earlier frames does not reliably start from the beginning. The "NORTETRA" reply from the scale is never recognised. Receive loops can spin forever, and reading past end of file can hang. Short lines are reported as sent although nothing went out. Any "address in use" error moves to another port, even when the UDP step failed. Some failure paths do not flag an error. The service should resend, detect replies, stop at end of file and report failures correctly.

The send routine runs a UDP step, closes that socket, then opens a TCP connection and streams lines from srRead through enviar. When a SocketException with ErrorCode 10048 comes back, the handler resets the retry count and tries the next port. That is meant for the TCP bind. The same code runs when the UDP bind fails, and there a different port does not help. I want a local flag, udpListo, set right after the UDP socket is shut down and closed. The 10048 branch should act only when it is true. A flag is simpler than splitting the try block, and it leaves the other exception handling alone.

The rewind paths call srRead.BaseStream.Seek and set Position to 0. Then they count lines forward to resume a few frames back. srRead is a StreamReader, and it keeps its own buffer, so moving the underlying stream does not throw away what was already read. The next reads return stale buffered text instead of the file's start. Adding DiscardBufferedData after each seek fixes every rewind site. That covers the retry rewind, the "Error" reply rewind and the "NORTETRA" resend rewind.

The reply check resultado.IndexOf("NORTETRA", 0, 3) searches only a three-character window. An eight-character string can never fit there, so the check always fails. It can also throw when the reply is shorter than three characters. The intent is probably "the marker appears near the start". So I match anywhere and require the index to be below 3. This is done in both receive routines.

In the second receive loop, the do-while repeats while cursor is 0. If the peer sends nothing more or closes, the loop never ends. It should also stop once sock.Available is 0, so the code after it sees an empty resultado. In both retry-exhaustion blocks, the failure branch sets Codigo_Error = true only under one condition. The other branch leaves the flag untouched, so the caller probably treats a failed exchange as success. Setting it in the else branch as well makes every failure visible.

In enviar, the character loop ignores ReadBlock's return value. At end of file buffer[0] keeps its last value, so the loop can keep going forever. Breaking out when ReadBlock returns 0 ends it. Next, a line of 11 characters or fewer is neither sent nor cleared. Its text carries into the next frame, yet true is returned and callers count a send that did not happen. Rather than changing every caller's counting, I close sw and call enviar again so the short text merges with the next line in the same call. Then true means a frame actually left. I close sw first because the recursive call presumably reopens it. I still need to check that, and whether Ult_G_frame should be passed through unchanged.

Tests should cover several cases. A rewind must resend from the file's real start after the reader has buffered data. Replies with "NORTETRA" at index 0–2 must match, and at index 3 or later they must not. A reply shorter than three characters must not throw. A 10048 from the UDP bind must not change the port. enviar must stop at end of file, and a short line followed by a long one must produce exactly one frame. I also want to check the recursion when a short fragment sits right at end of file. It must finish rather than call itself over and over.